The iPod media check assembles paths on the device with Windows-style backslashes: "iPod_Control\\iTunes", "iPod_Control\\Music", and the Library.itdb path under the iTunes Library.itlp folder. Where the backslash is not a directory separator, these checks look for folders and files that do not exist. As a result, the device can be reported as needing setup, or the music scan fails. The initialization check, the music-file count and the library copy should all find the real iTunes and Music folders and the database on the iPod's disk.

Right now, IsNeedInit decides whether the device is set up by checking Directory.Exists on DevicePath combined with "iPod_Control\\iTunes". IsHaveMoreMusicFiles, and the later count that compares files with medias, enumerate DevicePath plus "iPod_Control\\Music". The database step copies IPOD_DBDIR + @"\Library.itdb" into the cache before opening it with SqliteHelper. Path.Combine only inserts a separator between its two arguments and never rewrites separators inside the second one. So if the backslash is not treated as a separator, each of these resolves to a single oddly named entry instead of nested folders, and the checks give wrong answers or throw.

I'll write these relative segments with forward slashes. Windows .NET accepts "/" as a directory separator too, so this works on both. Splitting the segments into separate Path.Combine arguments would also work, but the iPodRepairManager constants (IPOD_DBDIR, IPOD_DBPATH, IPOD_CDBPATH, IPOD_SDPATH) are used as single strings. Converting those to forward slashes, and using the same style here, keeps one convention everywhere. The "/Library.itdb" suffix concatenated onto IPOD_DBDIR changes along with it, so the combined path stays consistent. The music scan in the other MediaCheck class has the same "iPod_Control\\Music" literal and needs the same fix. The using for ZALRELIN.Device.IOS.Interop appears to be unused here, so I'll drop it.

Edge cases: "iTunes Library.itlp" contains a space, and that has to survive unchanged. Directory.GetFiles is called without first checking that the Music folder exists, so a missing folder still throws, as it does today. A test should mount or fake an iPod tree and check four things: IsNeedInit is false when iPod_Control/iTunes exists, the music-file count matches the files under iPod_Control/Music, the Library.itdb copy lands in the cache path, and none of these depends on which separator the host prefers.